Sahagin's fight misbehaves in two ways. After a retry, the boss can start with attack chances from the wrong phase. When it is defeated, the kill and first-time drops can fail to be handled properly after the ending dialogue. Retries should start cleanly in phase 0, and defeat should reliably record the kill and grant rewards.

In the setup that wires the attack callbacks, `UpdateAttackProbs()` runs before `phase` is reset to 0. On a fresh fight this may go unnoticed, but on a retry `phase` probably still holds the last fight's value, so the idle, lash, mist and cave chances come from the wrong phase's list. The fix is an ordering one: reset `phase` first, then compute the probabilities. I don't need an extra call in the phase-change path.

`PostDialogue()` currently starts with `gameObject.SetActive(false)`, and only after that saves the kill and checks `IsBossDropClaimed`. The drops component and the coin spawn points may be children of the boss, so the grant probably runs on an inactive hierarchy. I'm removing that early deactivation so saving and dropping happen on a live object. I still need to check how the boss gets hidden afterwards.

There is a related fix in `SahaginCaveAttack.EndAction`. It also has to unhook `Shoot`, so an interrupt between rings doesn't leave a stale handler behind on retry.

The tests should pin down three things. A retry must use the phase-0 probabilities. Defeat must save the kill. Drops must be granted only the first time.